Two defects in the payroll migration SQL produce wrong data. First, when an employee has several contract lines, each line's derived start date should be the day after the previous line ends. Today the window that finds the previous line has no real ordering, so the chaining is arbitrary and start dates can be wrong. Second, the meal-allowance earning code ignores the subsidy type. Both branches of the mapping return the same parameter code, so employees without type 2 get the wrong earning. Both bugs distort exported contracts and earnings.

The contract query computes StartDate with LAG over COALESCE(EndDate, EstimatedEndDate), partitioned by EmployeeKey. But it orders by EmployeeKey too. Inside a partition every row has the same key, so the order SQL Server uses is undefined, and "previous line" can be any sibling. The same employee could get different start dates from run to run. The query already carries an Ordem column. That is the natural sequence of an employee's contract lines, so I order the window by Ordem. I considered ordering by StartDate, but StartDate is the value being derived and may be null when DataAdmissao is the fallback, so Ordem is the steadier key. The first line in each partition still gets null from LAG and falls back to ISNULL(StartDate, DataAdmissao), which is correct. A later outer ORDER BY probably also needs a look so output order matches the chain.

In the meal-allowance mapping, when F.CodAlimDiasProc is null, the CASE on F.SubsAlim1 returns P.CodSubsAlim3 for 2 and also for every other value. That makes the CASE pointless and is clearly a copy slip. The ELSE branch should use P.CodSubsAlim2. The same expression appears twice: in the monthly earnings block that computes PeriodStart, and again in a later query before FROM Funcionarios F. Both must change together or the two outputs will disagree.

Tests should cover an employee with three contract lines where the Ordem order differs from physical order, and check that each StartDate is the previous end plus one day. They should also check that SubsAlim1 values other than 2 map to CodSubsAlim2 in both queries.